The shared enums are spelled inconsistently across the client. Purchase results are checked as IAP_RESULT.OK in some places and IAP_RESULT.SUCCESS in others, and success response codes use several different constants. The sell types also vary by file. The enums are being consolidated, so every caller, including this store screen, should use the unified spelling. Store behaviour must not change.

This store code checks purchase results against StoreControl.IAP_RESULT.OK in two places. Both checks sit inside the PlayPurchaseDonePopup callbacks. It also compares data.SellType against ItemSellType.Common in two places: once to show how many buys are left in the period when BuyCount is positive, and once in the sold-out check when the membership item is not sold out. Other callers are moving to IAP_RESULT.Ok, ItemSellType.Normal and ResponseCode.OK, and the old member names probably go away with that. So this file has to be updated, or it will stop compiling.

I am only changing the enum member names, and the logic stays the same. The popup callback still runs when the result is not OK. Only the recommend count, the event tracking and the event-state update stay gated on Ok. The BuyCount handling for common items also stays as it is: with a BuyCount of 3 and 1 bought, the screen still shows 2. I still need to check that Normal is the member that now means the old Common sell type here.

To test this, the project must build. A successful purchase should record the recommend count and track the event, and a failed one should still close the popup without tracking. Normal items should show the remaining count and become sold out at the right point.